In the block lookup table editor, typing a value into the empty entry row at the bottom of a grid does not reliably turn it into a data row and leave a fresh empty row after it. This is especially so when the edit is ended the normal way, under Mono's grid. Users need each typed entry to be kept. A new blank row should appear every time, so they can go on adding entries. The values must also survive OK and reopening the table.

At present, LookupGrid_CellValueChanged checks LookupTable.IsDefaultNewRow(dr) and adds the row right away. It unbinds the grid, calls AddNewRow, and rebinds. When a user types into a cell, though, CellValueChanged fires while that cell's edit is still ending. Unbinding at that moment makes the grid end the edit again. Going by the comment I am writing, Mono's grid does this without end, so the add never finishes cleanly. My fix is to check IsCurrentCellInEditMode. If the cell is still in edit, I only set a flag. Then, in the end-edit handler, once the editing indices and the saved cell context are reset, I clear the flag and call OnCellValueChanged(e.RowIndex) again. By then the cell is no longer editing, so the normal add path runs. I considered deferring with BeginInvoke instead. I rejected it because it ties the add to the message loop, and the end-edit handler is already the point where the edit is known to be over. Changes made while not editing still go straight to the add path.

The test should copy how a user types: set CurrentCell, BeginEdit, set EditingControl.Text, then EndEdit. It should add rows twice in a row, in both the input and output grids. It should check that each typed value lands in order with one blank row after them. Finally it should click OK, reopen the table, and check that the same contents come back.